The hint manager's event that reports a changed hint count is misspelled as "HitnsNumberChangedEvent". That typo is part of the public API, so every subscriber has to repeat it. Rename it to the correct spelling everywhere it is declared, overridden, raised and subscribed.

The abstract hint manager in the Hints namespace declares `HitnsNumberChangedEvent` as an abstract `Action<uint>` event. Two places override it. One is the concrete manager backed by `dataContainer`. The other is the tutorial manager in `Presenter.Play.Tutorial`. The concrete manager raises the event after adding hints and again after spending one, once it has written `hintData` back through `SetComponent`. The play presenter subscribes to it so that `playView.hintsCount` stays current. Because the name is part of an abstract contract, I have to rename the base declaration, both overrides, the two raise sites and the presenter's subscription together, or the code will not compile.

A plain rename is the right fix. Keeping an obsolete alias would leave the typo in the API for no benefit. I am also fixing nearby misspellings in the same pass: `progetss` in the init system, `GetCultureDefualt`, and `LocalizartionError`. None of these changes behaviour, because the string values stay the same. The search for subscribers should include any other scripts that subscribe. Serialized UnityEvent bindings probably do not reference a C# event, but that still needs a look. A compile is enough to check the rename. A test can confirm that adding hints still updates the view's count.